The S-1260 test covers only one sale, made to a buyer registered by CNPJ. Nothing checks how the event handles a buyer registered by CEI, or whether that buyer's total adds up all of its sales in the period rather than just one. The test data should also include two sales to a CEI buyer, and the generated event should show their combined total of 650.00. The existing checks must keep passing: the 161-account amount of the CNPJ sale, and the rule that generating the event leaves every sale item unchanged.

Today `Vendas` builds one sale. Its `Lancamento` is `venda`, its buyer is registered by CNPJ (`TipoInscricaoId = 1`), and it has two items: 800 on account 161 and 200 on another account. The cleanup deletes only the items and sales where `Lancamento == venda`. The method returns those items formatted as "item: account value". The S-1260 test checks for `<vlrBruto>800.00</vlrBruto>` in `lidos[1].XmlEnvio`. It then compares the rows from before against `Vendas(false)` to show that generating the event changes no items. No path with a CEI buyer is exercised, and no check shows that several sales to one buyer are summed.

I'll add a second buyer at `venda + 1` with `TipoInscricaoId = 2`. Its 12-digit inscription goes in the `Cnpj` field, as that entity has no other field for it. That buyer gets two sales, at `venda + 1` and `venda + 2`, for 400 and 250. Each has a single item on account 161, so all of both amounts counts as rural production. The event should then report a `vrTotCom` of 650.00 for that buyer, and I'll assert that with `Assert.Contains`. The aggregation is probably already in the event builder, since only the test needs to change. If it isn't, this test will show the gap. The `vlrBruto` check stays as it is. It is a `Contains`, so the CNPJ sale's 800.00 should still appear even though the event now has more content.

The setup has a few traps. The existing guard creates the CNPJ buyer, the product, the other account and account 161 only when buyer `venda` is missing. A database from an earlier run already has that buyer, so the guard would skip and the CEI buyer would never exist. The CEI buyer therefore needs its own null check on `Find(venda + 1)`, outside that block. The new items reuse `ProdutoId = venda` and account 161, which that first block creates, so they depend on it having run at least once. The two sales need distinct `Numero` values, and using the launch number as a string is simplest.

Cleanup has to cover the new launches as well. Otherwise a rerun would add duplicate `Saida` rows at `venda + 1` and `venda + 2` and break on keys or inflate the total. I'll change both `RemoveRange` filters to the range `venda` to `venda + 2`. The return query gets the same range, so the unchanged-rows check covers the CEI sales too.

Every new item is item 1, so I'll put `Lancamento` at the front of each returned string. That keeps the rows easy to tell apart and makes the ordered comparison clear about which sale each item belongs to. I'll also update the doc comment on `Vendas` and the comment above the assertions to mention the CEI buyer's two sales.

The test should pin down three things. The CNPJ sale's 161 item alone still gives 800.00. The CEI buyer's two sales sum to 650.00 in `vrTotCom`. All items of the three sales are the same before and after the event is generated. The other assertions on receipts and event ids count three events, and they don't depend on how many sales there are. They probably stay valid, but I'll confirm they still pass.